The eye colour update in EyeHandler uses the throwaway locals `color` and `color2`, so it is hard to tell which blended colour goes to the eye material and which to the flash light. Give them descriptive names, with behaviour unchanged, to match the naming clean-up across the death head handlers.

At the end of the eye update, eyeWarningLerp first eases toward zero. Then two colours are blended toward deathHead.eyeFlashNegativeColor by that factor. The one from eyeColor goes to deathHead.eyeMaterial through SetColor with the eyeMaterialColor property. The one from eyeLightColor becomes deathHead.eyeFlashLight.color. With the names `color` and `color2`, a reader has to trace each use to learn which is which, and it would be easy to swap them by mistake. I'll call them materialColor and lightColor, after the target each one feeds.

This is a rename only. The Lerp inputs, the lerp factor and the two assignments stay exactly as they are. Both locals are used only within these few lines, so nothing else in the file has to change. The sibling handlers are getting the same kind of renames, so the naming will be consistent. A test doesn't need new cases. It should still confirm that the material gets the eyeColor blend and the light gets the eyeLightColor blend, and that both reach eyeFlashNegativeColor when eyeWarningLerp is 1.